In the data coordinator, three item-attribute unit-of-measure lookups (GetItemAttributeUomID, GetItemAttributeUom and GetItemAttributeUomType) name their caught exception "uce". The name is unclear and does not match the usual convention. Readers have to stop and work out what it means. The variable should have a conventional, self-explanatory name, with logging and the -1 fallback behaving exactly as they do now.

Each of these three methods calls into _melradexServ inside a try. It catches any Exception and passes it to MELRADEXLogger.LogException with a method-specific message, then sets returnValue to -1 before LogEndMethod. The catch variable is called uce. What that abbreviation stands for is unclear. It reads like a specific exception type, yet the clause catches plain Exception, so the name misleads more than it helps. I am renaming it to ex, the common C# idiom. I'm not changing the catch type or adding more handling, because this is purely a readability pass. It sits alongside a similar cleanup elsewhere in the data dictionary, where a variable li becomes keyAttribute and primaryParent becomes keyColumn.

The rename is local to each catch block. The only thing that has to change besides the declaration is the argument to LogException. Message strings, the -1 fallback and the LogEndMethod call stay as they are. Behaviour does not change, so a new test adds little. Any existing test should still see -1 returned and the exception logged when the service throws.